The six middle-hole dimension properties in the anchor plate code have names that describe the wrong things. The property called "Height" actually carries the middle hole's diameter, "Radius" carries its rotation angle, "Offset" carries its radius, "Shape" carries its height, and "Depth" carries the long-hole distance. Anyone reading or extending this code is misled about which value goes where. The wanted outcome is for each property to be named after the middle-hole dimension it really holds, with no change in behaviour.

Right now the class has six internal Parameter properties backed by the constraints panel, one per binding from GetBindingOne through GetBindingSix. They are named ShapeParameter, WidthParameter, HeightParameter, DepthParameter, RadiusParameter and OffsetParameter. They are filled from the AnchorPlate accessors N, m, n, O, P and o, and PushDimensionValues hands them to the property bag through H, g, h, I, J and i. The wiring works. Only the names are wrong: all six are middle-hole dimensions, and most of the names point at some other quantity.

I will rename them to the dimension each binding actually holds. Binding one becomes the middle hole height and binding two the width. Binding three becomes the diameter, four the long-hole distance, five the rotation angle and six the radius. I prefer a plain rename to leaving the old names with comments. A comment would not be visible where the property is used in PushDimensionValues and the load method, and names like HeightParameter sitting next to a diameter value invite the next person to wire a new field to the wrong slot. I will not touch the bag methods or the AnchorPlate accessors in this pass. Their single-letter names are unclear, but those types live outside this class, and changing them would widen the change a lot for little gain.

The main risk is changing behaviour by accident. The old names overlap the new ones in confusing ways. The old HeightParameter becomes the diameter while the old ShapeParameter becomes the height. The old RadiusParameter becomes the rotation angle while the old OffsetParameter becomes the radius. So I have to rename by binding, not by name. Every triple of binding, accessor and bag method must stay exactly as it is: One with N and H, Two with m and g, Three with n and h, Four with O and I, Five with P and J, Six with o and i. The call order inside PushDimensionValues and the assignment order in the load method stay as they are. The load method happens to assign the rotation angle before the radius and the long-hole distance last, which matches the current order.

Because the properties are internal, other references may exist in this class or elsewhere in the assembly. I still need to search for the old names and update every use. Using the IDE's rename on each property, one binding at a time, is the safest way to avoid cross-wiring the overlapping names.

A test should pin down that nothing moved. Loading a plate with distinct values in each of the six middle-hole slots and then calling PushDimensionValues should write each value to the same bag setter it reached before. In particular, the diameter must end up in h, the rotation angle in J and the radius in i.